The VendorExtraNet module has its sort order value of 60 written out separately in several places: its application definition, its auth definitions and its foundation data importer. Keeping these copies in step by hand is error-prone. The module should have one shared source for its default sort order, so that changing it updates every use.

Each of these VendorExtraNet classes has a GetSortOrder method that returns the literal 60. The auth definition class notes IConfigSortable beside it, and the foundation data importer uses the same value. Nothing shows that the three numbers are meant to be the same. If someone changes one of them, the module's pieces could be ordered differently from each other, and nothing would warn about it. I will add a constant to a Configuration namespace inside VendorExtraNet.Core and point all three methods at it. I am not hardcoding the number through some other route, because a single named value shows that these really are one module-wide setting.

The value stays 60, so ordering compared with other modules should not change. Other modules may compare against 60, and that probably needs a look. Each file needs the new using directive. A test should check that all three GetSortOrder calls return the same value, and that the value is still 60.